The UI tests read report windows' cell contents in two different ways. One test file has its own private helper that walks every sheet and closes each cell with '|'. Another reads only the first sheet with tab and newline separators. Report assertions should all see the same text, built from every sheet, so they can share substring checks.

Right now one test class has a private static `report(Form)`. It takes `axCell1` from the form's `cellreport1` field and walks every sheet, every row and every column through `GetCellString`. It starts the string with '|' and closes each cell with '|', so assertions like "|TM56|" match whole cells. A second test class builds a local `read` lambda instead. That lambda reads only sheet 0 and joins cells with tabs and rows with newlines. Content on later sheets is missed there, and the format is different. I'll move the every-sheet version into the shared helper class as a public `reporttext(Form)`, next to the other helpers such as `focusedid` and `close`.

The first class switches its calls to `reporttext` and drops its copy. The second class's `report(Form, string, bool)` keeps its modal and non-modal paths and calls `reporttext` in both. Any assertion in that second class that expects tabs or newlines still needs a check. It probably needs to be rewritten with '|' delimiters.